The Connector class no longer compiles because several names in it have become ambiguous or resolve to the wrong thing. This probably follows namespace and interface changes elsewhere in the project, such as the NewDocumentAsync implementation moving to IImportConnector. The goal is for the partial class to build cleanly again without changing runtime behaviour, so that the connector keeps working as before.

Inside Connector, partial names like Convert, Connect.File.FileHandler, Threading and Text are resolved relative to the surrounding namespaces before the project imports are consulted. MELVANIA evidently contains a Connect namespace, and probably other nested namespaces, so a short name can bind to a project namespace instead of the System type. That leaves Convert.ToString or Connect.File.FileHandler.IsCmisDocument ambiguous. The call in ExistsDocumentCore passes a bare Nothing where GetDocument probably has several overloads, and the compiler cannot decide between them. I can fix each site by fully qualifying it: Global.System.Convert, MELVANIA.Connect.File.FileHandler, and CType(Nothing, String) for that argument so overload resolution picks the string parameter. I prefer this to renaming namespaces or adding import aliases, because it is local and leaves the public API untouched. Other parts of Connector get the same treatment, for example Global.System.Threading.CancellationToken and a named requestToken argument.

The cast must not change which overload is selected at runtime. I need to check that the chosen GetDocument overload is the one the call was meant to use, and that response.ServerErrorCode handling stays the same. One of the other partials drops the PatConstants import alias, but ExistsDocumentCore still uses PatConstants.enumReturnCode, so I have to confirm that name still resolves elsewhere. A test should pin down that ExistsDocumentCore still returns the same value for the not-found code, and that a VERBDATEI name without an extension still gets the extension from the path appended.